In the ambient one-shot placement code, the local named `angle` actually holds a unit direction, not an angle, and `at` holds a distance. The misleading names make the placement math harder to read and easier to get wrong. They should be renamed so each says what it holds, with behaviour left exactly as it is.

Right now the method does three things before playing the clip. It takes `UnityEngine.Random.insideUnitCircle.normalized` and falls back to `Vector2.up` when that comes out zero. It picks a random distance between the min and max of `distance.x` and `distance.y`. It places the sound at the listener's position, offset in X and Z by the vector times the distance, with `height` in Y. The vector is stored as `angle`, but it is a normalized 2D direction, and `at` is really a radius. Both names invite a misreading, for example taking `angle` as radians and passing it to `Mathf.Cos`. I will rename them to `direction` and `howFar`.

This is a pure rename. The comments above the lines already describe the vector and the min/max ordering, so they stay. The random call order, the zero fallback and the `where` computation remain the same, so nothing observable changes. The same naming cleanup is going on in other files, so I'll keep the style consistent. A test of placement, if one exists, should still pass unchanged. It should check that the offset length falls within the distance pair in either order, and that Y equals listener height plus `height`.